In the main MDI window, many menu commands do nothing when clicked: Exit, Cut, Copy, Paste, the window-layout commands (Cascade, Tile Vertical, Tile Horizontal, Arrange Icons), Close All, Schließen, and the toolbar and status bar visibility toggles. The Übersicht menu entry and the Übersicht button in the navigation toolbar also do nothing. Only the split button opens it. The MySQL configuration menu entry does not open the database configuration dialog. Every one of these should do what its label says, so users can work from the menus instead of finding them dead.

The MDI form already has a handler sub for each of these menu commands, with the usual sender and EventArgs signature and a working body. Exit saves My.Settings and closes the form. Cut, Copy and Paste go through a DataObject based on the active child's control. The layout commands call LayoutMdi, Close All loops over MdiChildren, and the two view toggles set ToolStripPhoner.Visible and StatusStrip.Visible from the item's Checked state. None of these subs has a Handles clause, though, so nothing connects them to the menu items' Click events. They are probably not wired anywhere else either, because the items are dead. Before I rely on that, I still need to check the designer file for AddHandler calls or a Click assignment.

The fix that matches the rest of the file is to add Handles clauses. Handlers further down, such as UpdateToolStripMenuItem1_Click, already use Handles, and so does the Übersicht handler. Wiring everything in Load with AddHandler would also work, but it would split the wiring across two styles for no gain. Handles needs the items declared WithEvents, which designer-generated fields normally are. I expect the compiler to tell me if any name is off. The Exit sub is named ExitToolsStripMenuItem_Click, with an extra "s", while the item is ExitToolStripMenuItem. The sub name doesn't matter; only the name in the Handles clause has to match the field.

For Übersicht, I will not add new subs. I'll extend the existing handler's Handles list so that ÜbersichtToolStripMenuItem.Click and ToolStrip_Nav_Uebersicht.Click join ToolStripSplitButton1.Click. All three entry points then run the same Übersicht.Show call into DockPanel_Standardansicht as a document. The MySQL configuration item gets a small new handler that opens DB_Konfiguration_MYSQL with ShowDialog. It is modal, because configuration should finish before the user goes on working against the database.

There are edge cases. If the designer does turn out to wire any of these items already, a Handles clause would make the handler run twice per click. For Close All that would be harmless, but Exit would save and close twice and Paste would insert twice, so the designer check is a real precondition. The toolbar and status bar handlers read Checked after the click. As the comment in the code says, that only works if the menu items toggle their own check state, so I need to confirm CheckOnClick is set on ToolBarToolStripMenuItem and StatusBarToolStripMenuItem. Schließen already swallows the exception it gets when no child is active. I should look at how Cut, Copy and Paste behave when no MDI child is open, now that users can actually reach them.

Nothing else in this file needs to change for the wiring itself. The other forms being added alongside this, the login, password and serial-number dialogs, are separate. I shouldn't assume anything about how they connect to these menu items.

A test, most likely a manual UI pass, should pin down the following:
- Every listed menu item fires exactly once per click.
- Exit persists settings before the window closes.
- The layout commands rearrange open children.
- Close All leaves no children open.
- Toggling the toolbar and status bar entries makes visibility follow the check mark in both directions.
- The Übersicht menu entry, the navigation button and the split button all bring up the same overview document.
- The MySQL configuration entry opens its dialog modally.